When the tutorial resumes from a save point past the second level, for example at its end, it finishes offline and never goes online to create the user. The player is left without a server account. Resuming past that point should still create the user and reach the playing state in the city as that player.

In the tutorial, the return from the second level is where the device switches from offline fakery to the server and the user is created. A save point at or past FTEStepSavePoint.PUSHSECONDLEVEL skips that level entirely. The offline data hooker then sets up the fake city, for example faking MARCH_TEAM_LIST, but nothing ever clears AppEnv.IsFTEFakeFode or posts FteBeginConnectServer. So the session stays offline forever.

I'll make the switch for those save points but hold it until EventId.MainChromeLoaded. Whatever the offline city asks for while it loads is then still answered offline, as it is in the tutorial. I do this with a one-shot PostHandler that unsubscribes itself before flipping the flag, so it fires only once. Going online immediately would probably send the loading requests to a server that has no user yet.

The existing "End" test should now also run until GStatusId.Playing. It should then assert that we are in the city as the created player.